In the method that fills a bouncer's info panel, the integer cast of the bouncer is stored in a local called `status`. That name is misleading. The value is the bouncer's index into the display-content and sprite lookup tables, not any kind of state. Someone reading or editing this code could misuse the value. The local should have a name that says what it is, and the panel's behaviour must not change.

The method stores the incoming bouncer, casts it to int into `status`, and uses that value three times. It picks the `Animal` label from `UIDisplayContent.Instance.CharacterDisplayContents`, the sprite name from `CharacterSpriteLookupTable.HeroImageSprite_Map`, and the ability string at `level_index`. The level comes separately from `HB_UserAccount.Instance.data.levelOfBouncer(bouncer)`, and the `level_index` derived from it is clamped so it never goes below zero. Nothing here is a status. The int is an index that relies on the enum values matching the table order. Calling it `bouncerIndex` makes that dependence plain to the next reader.

I am only renaming the local inside this method, so no other file needs to change, and every use has to change in the same edit or the code will not compile. I am not adding a helper or a lookup keyed by the enum, because that goes beyond a naming fix. The cast, the table accesses and the `level_index` clamp stay exactly as they are. A compile check is enough. A quick look at the panel for one bouncer should confirm the hero name, animal, sprite and ability text still come out the same.